If two ad-ribbon shows are triggered in a row and the ribbon is then hidden, buttons can still pop up afterwards. Also, a second AdsService in another scene seems to build a second ad client and load an extra interstitial. Hiding must hide everything, and there must be only one client.

Each of AdsRibbon's show methods (ShowNoAdsOnly, ShowVideoOnly, ShowNoadsWithVideo) replaces show_ads_coroutine without stopping the one already running. Hide can therefore stop only the latest sequence, and the earlier one keeps waiting and later turns its buttons on. My fix is to stop any pending show_ads_coroutine before starting a new one, so the single field stays enough for Hide and I don't need to track a list of coroutines. In AdsService.Awake, InitializeClient runs after Singleton with no check, so a duplicate probably still builds a client before its destroy takes effect. I'll guard it with AdsService.instance == this and correct the comment.

In the ribbon test I'll press Alpha2 and then Alpha1, which probably start two different show sequences. After Hide and half a second, AdsPanel, VideoButton and NoAdsButton must all be inactive. In the singleton test I'll create the duplicate and assert that "Ads: interstitial loaded" is logged exactly once. That log probably comes from client initialisation, which is worth confirming.